The compiler reports warnings in the configuration management code for locals that are assigned and never read: a DirectoryInfo built for the new folder position, and the return value of the launcher's Execute call in two launch helpers. Clear these warnings without changing behaviour.

In the folder-relocation path, once Directory.Exists(newPosition) succeeds, the code sets result to true and then builds a DirectoryInfo named newPositionFolderInfo that is never used afterwards. The two launch helpers (one for the GetUXSPiEXEFullName executable, one for GetRetrieveDeploymentFullName) both store cl.Execute() in iReturn and never read it. All three locals draw unused-variable warnings. Removing the DirectoryInfo construction has no observable effect apart from skipping a pointless allocation, since the DirectoryInfo constructor does not touch the disk. Execute still has to run, so I keep the call and simply drop the assignment.

I could log or act on the return code instead. But the helpers return void, and the launches pass false to SetCmd, which probably means they do not wait. Inventing error handling would be a behaviour change, so this stays a cleanup. Nothing else needs to change. A test that relocates a folder and launches both tools should behave the same as before.